The schema round-trip test saves a schema, reloads it and compares paths, foreign links and imports. It never checks that a module's date value survives the save and reload. A lost or altered date would go unnoticed, so the test should cover it.

The round-trip test in SchemaTests loads a schema and saves it as a.xml. It reads the result back, saves that as b.xml, and asserts the two files are identical. It also checks that getAllPossiblePaths matches, that Shop.Customer's foreign path is Shop.Person, that the column origin links are preserved, and that the Shop module's import list is {"System"}. Nothing asserts the module-level date returned by getDT. The file comparison only shows that the second save matches the first, so a date that is dropped or reformatted on the first save would still pass.

I will add a direct assertion that back.getModule("Shop").getDT() equals "2024-01-15", next to the other Shop assertions. This pins down the exact string, not just equality between the two saves. I still need to confirm that the fixture schema sets that date on the Shop module.